The style code is hard to follow because two central pieces have meaningless names. In ElementStyle, the check that decides whether a property is inherited from the parent style is called `day()`. The CSS parser's method that fills a declaration from CSS text is called `bte`. Anyone reading a getter, or a comment about when inheritance applies, cannot tell what the code means. I want both to have names that say what they do, everywhere they are used and mentioned. The style behaviour must stay exactly the same.

Today the private helper `day()` in ElementStyle returns true only when `parentStyle` is non-null and `parentStyle.OwnerSection` is non-null. Almost every getter uses it as the gate for falling back to the parent: Text, Caption, Alignment, Shading, Borders, ForeColor, BackColor, Quality, Pitch and Orientation. The class summary and one inline comment also refer to it by that name. Separately, `CssParser.bte(string, StyleDeclaration)` splits the CSS text on semicolons and parses each declaration into the given StyleDeclaration, treating a null string as empty. ElementStyle calls it when it is built from CSS text and again in the setter that resets `declarationData`. Another style class in the same namespace calls it from its own setter.

Neither name says anything, and that is the whole problem. A reader meeting `if(day())` has to jump to the helper to learn that it means "there is a parent that has an owner section". A reader meeting `parser.bte(...)` has to open the parser to learn that it parses declarations. The comments make this worse because they explain behaviour in terms of a name that carries no meaning. For example, the Width getter's note says it deliberately checks the parent directly "not through day()". I'll rename the helper to `CanInherit()` and the parser method to `ParseDeclarations`, which is what each of them actually does.

I considered two alternatives. One is to inline the parent and OwnerSection condition at each call site. That would repeat a two-part condition more than a dozen times, and it would blur the one place where Width intentionally uses a looser check. The other is to turn the helper into a property. That would work, but it changes the shape for no gain. A plain rename keeps every condition and branch as it is, so the review can focus on naming alone.

The main edge case is that nothing may change in behaviour. The Width getter must keep its direct `parentStyle != null` check, so a parent without an OwnerSection still supplies the width. Its comment should now mention `CanInherit()` rather than be rewritten. The Alignment getter's two branches keep falling back the same way, and the `Spacing.Normal` default stays. The Pitch and Orientation getters keep their combined `declarationData == null && ...` guard exactly as it is. The null-to-empty handling inside the parser stays untouched.

Because `bte` is public, every caller has to move with the rename. That means both calls in ElementStyle and the setter in the other style class, and I'll search the whole project for any remaining callers. Probably nothing looks these methods up by string or through reflection, but a text search for both old names is cheap and worth doing before I finish. The summary comment on ElementStyle also needs the new name, so the documentation matches the code.

A test can't detect a rename itself, so it should pin down the behaviour the new names describe. A child whose parent has an OwnerSection should inherit properties such as ForeColor and Text. A child whose parent lacks an OwnerSection should get the defaults, for example Transparent or empty. Width should still come from such a parent. Setting the CSS text through the setter should parse every declaration in order, and a null CSS string should yield no declarations.